When saving valve–operator mappings to a spec fails partway, for example because the second row's size range has no valve body, the spec should end up exactly as it was before the save. The failed save's partial writes should be gone. Anything the user changed earlier and has not saved yet, such as a newly added part, should still be pending. Today there is no clean line between the save's own writes and the user's earlier pending edits, so a failure leaves the spec in a mixed state. The catalog save needs the same behaviour.

Both save paths, spec and catalog, work the same way today. They record the repository's AutoAccept, switch it off, and then either call CleanAll when there are no mappings or rebuild through SaveToValveMappingTable, plus SaveToValveTable for the spec. They call AcceptChanges only on success. On failure nothing is committed, but nothing marks where this save's own writes begin. In the editor the spec is open with AutoAccept already off, so user edits are already pending when a save starts. A half-finished rebuild that deletes map rows or combined valves ends up mixed in with those edits. Undoing the save would probably mean rejecting all pending changes, which would also throw away the user's unsaved work.

The repository's Database can open a nested edit scope. My plan is to call BeginEdits right after AutoAccept is switched off. On each success branch I call EndEdits before AcceptChanges, and on each failure branch I call CancelEdits. The obvious alternative is RejectChanges on the repository, but it discards everything pending, including edits made before the save. Snapshotting the affected tables would work too, but it is heavier and easy to get wrong. The scope covers exactly what this save wrote.

Every branch has to close the scope. That means both the CleanAll branch and the rebuild branch, in both the spec and catalog methods, each with its own else. I also need to check that code after these branches, such as the notification raised even when nothing was committed and the restoration of bAutoAccept, still runs the same way. Exceptions thrown mid-save would escape without CancelEdits. That still needs a look, but it is outside what the test covers.

The test should open a SpecFileObject and add the gate valves for m_sizes. It should add a gear actuator and an accepted map row for m_body, then switch AutoAccept off and add a pipe as a pending edit. Then it calls SaveToSpec with two mappings, where the second has an empty ValveBodies. It should pin three things afterwards: the map rows for m_body are still the single "2-8" row for the gear, the family's valves keep the same PartGuids, and the pipe can still be found.